On desktop and in the editor, the camera settings file camera.json is read from and written to a hardcoded developer folder, /Users/devuser/Documents. On any other machine that folder probably doesn't exist, so camera settings aren't saved or restored. They should go to the platform's normal per-app storage location, as they already do on touch platforms.

In CamMove, both the load path and the save path build saveFilePath the same way. The first branch, probably the touch-platform check, uses Application.persistentDataPath. The else branch hardcodes "/Users/devuser/Documents" plus the separator and "camera.json". That path only makes sense on one developer's Mac. Everywhere else the else branch looks for a folder that probably isn't there. The load path then hits the !File.Exists check and falls back, and the save path probably fails when it tries to write.

The fix is to use Application.persistentDataPath in the else branch too, in both places. Movement has the same hardcoded path for GameData.json, so it gets the same edit. Its Awake comment about touch platforms choosing the save folder also goes, since the folder no longer depends on platform. I'm not merging the two branches here.

The new path won't pick up any existing file in the old folder, so previously saved camera settings will appear to be gone. A test should check that camera settings written on desktop can be read back after a restart.